A "buy N, get one for 0.01" promotion, such as the 3+1 activated charcoal offer, is only applied when the qualifying product is the first line on the receipt. If the cashier first scans something that is in no offer, such as paracetamol, the charcoal promotion is silently lost. Any qualifying line anywhere on the receipt should trigger its offer.

In the retail incentive manager, the loop over buyProducts looks for a buy row matching each receipt line item with enough quantity. When a line item finds no such row, the loop returns null at once. So the first line item alone decides the outcome, as the existing comment says. A receipt that starts with an unrelated product never reaches the charcoal row, and no offer is shown. The fix is to skip non-matching line items with continue instead of returning, so the first line item that does match wins. The loop still ends on a match, so which offer is chosen between several candidates does not change. The earlier result.Count == 0 check still returns null when result is empty. The comment has to be rewritten to describe the new rule.

For the test, I put paracetamol ahead of the charcoal in the existing cashier scenario, with a quantity of 3 and then payment. The promotion dialog should still appear with "3+1: активированный уголь" and "For Free". Quantities should read 3, 3, 1, TotalSales 21000.01, and ReceivedCash 2100001, which shows that paracetamol is charged in full and only the free charcoal costs 0.01.